The tree-node permission checks for cut, paste, rename and delete wrap the results of the element check methods in explicit bool casts. Those casts add noise to code that is hard to read already. The collection classes also call GetEnumerator and throw the result away when they rebuild their node lists. I want this redundant code gone, with the behaviour left exactly as it is.

In the node's permission getters, each result is computed as !IsLocked && (bool)X, where X is one of baseElement.CheckDelete(), CheckIsSynchronizedPropertyWritable() or namedEntity.CheckSetName(namedEntity.Name). The casts probably make no difference. If those methods already return bool, dropping the cast keeps the same logic, and the short-circuit still skips the check when the element is locked. I still need to confirm the return types. If any of them returns object or a nullable, dropping the cast either won't compile or changes how null is handled. The compiler will tell me about a wrong type, so I'll build after the edit rather than trust my memory. The comments about cut reusing the delete check stay as they are.

In the two collection classes, the rebuild loops call GetEnumerator on the filtered or source collection, and in one case store it in an unused local named enumer. Both loops index by position up to Count, so the enumerator is never used. Removing it is harmless unless GetEnumerator has a side effect such as materialising a filter. That still needs a look. The existing tests for the CanCut, CanPaste, CanRename and CanDelete getters, for locked and unlocked elements, and for node list order after a rebuild, should keep passing unchanged.